If you open the PID test from HMeny, start a run and then press Avsluta, the test keeps running after the form disappears. Its chart keeps updating in the background. Closing the PID test form should stop the running test, so that a closed test does no more work.

In HMeny the PID button handler shows RegModul.PidTestForm with ShowDialog, and that is the end of it. A form shown modally is only hidden when it closes, not disposed. So when the user presses Start and then Avsluta, the form's timers keep running. These include the chart control's Timer2 and probably the regulator timers too. The test goes on invisibly. The simplest fix that fits this call site is to dispose PidTestForm right after ShowDialog returns. Disposing tears down the form's components and stops their timers. The alternative is to stop each timer by hand in the close handler, but that means listing every timer and is easy to get wrong.

Whatever else touches RegModul.PidTestForm after the dialog closes still needs a look, so that nothing uses a disposed instance. The next click should probably get a fresh form. A test should drive the real path: HMeny shown, PID_Button clicked, then Start and Avsluta inside the dialog. After that it checks that PidUserChartControl11.Timer2 is no longer Enabled.